The SQLite snapshot store only works when it is given a database file. If I pass "Data Source=:memory:", a snapshot saved in one call is gone by the next, so listing right after saving comes back empty. Tests and other short-lived users therefore have to create and clean up temporary files just to get a working store. I want an in-memory connection string to behave like a real store for as long as the store object lives: whatever one call saves, later calls on the same store can see.

Today the constructor keeps the connection string as it is. Every operation opens a fresh connection through OpenAsync and then closes it. With a plain :memory: data source, each open gets its own private, empty database, and that database is thrown away when the connection closes. The constructor's doc comment already admits this and sends tests to a temporary file. Keeping one connection open and sharing it across calls would clash with the class's stated design, where each method opens a fresh connection and nothing is shared between threads.

Instead, I'll detect in-memory intent in the constructor with SqliteConnectionStringBuilder. That means either DataSource equal to ":memory:" or Mode set to Memory. In that case I rewrite the string into a named, shared-cache in-memory database. Plain :memory: gets a unique name, "snapshots-" plus a GUID, so two stores don't collide. If the caller already chose a name under Mode=Memory, I keep it. I set Mode to Memory and Cache to Shared. Then I hold one connection, _keepAlive, open for the store's lifetime, because a shared in-memory database disappears when its last connection closes. The per-call connections keep working unchanged. The _schemaReady flag probably still works as before, since the schema now lives as long as the database. File-backed stores take no new path.

The class has no Dispose yet, so _keepAlive is simply held by the store. That is worth a look later. I'll update the class summary and the parameter docs. A test should build a store over "Data Source=:memory:", save a snapshot, and check that ListAsync on the same store returns exactly that id.